The Kombinasi betting panel no longer lines up with the shared game-panel base class that the other lottery panels (Jitu, Naga, Bebas 2D) now use. Its overrides still have their own private names, such as BtnTicket, BtnClear, Return, Keyboard, SetPanel, RecentBets, LastBet and BtnSend. It also still refers to an old name for the selected-button enum. So the panel does not fit the common interface the root UI drives. Bring it in line with that shared contract so the project builds and the root screen can drive every game panel the same way. Each action should behave exactly as it does now.

This panel subclasses GameIDManager and overrides a set of virtual hooks. Those hooks are: issuing a ticket into the first hidden slip, clearing all slips, leaving the play-button state, handling keypad digits (with -1 trimming one stake digit), initialising from a LotteryProto.oneRoom, loading the previous bets, stopping the last-amount animation, and sending the slip as JSON. Today each of these is overridden under a name specific to this file. The sibling panels being updated alongside it override hooks named SendMsgBuyOld, BackOld, ResetInput, CheangeDetailsColorBet, InitGameDate, BetMask and HideMask. That tells me the base class has probably settled on one vocabulary and this file has fallen out of step with it.

The cause is plain name drift. An override whose name does not match a virtual member of the base will not compile. Even if it did compile, the root UI would never reach it through the base reference. The enum reference has the same problem: OnSetNBtn assigns UIGame40Root.ButtonData.bet, while the other panels now write UIGame40Root.b.bet. So I need to switch that to the shared name too.

I'll rename the overrides to match the base. BtnTicket becomes AddBetData, BtnClear becomes BackOld, and Return becomes ResetInput. Keyboard becomes CheangeDetailsColorBet, and SetPanel becomes InitGameDate. RecentBets becomes SetAmountAni, LastBet becomes StopLastAmountAni, and BtnSend becomes SendMsgBuyOld. Some of these names read oddly for what the methods do. SetAmountAni loads the last bets, BackOld clears the slip, and the spelling of CheangeDetailsColorBet and InitGameDate is unusual. I could rename the base instead, but the other panels already override these exact names. Changing the base would mean reworking every panel and every caller again. Matching the existing contract is the smallest consistent step. Any method bodies I don't touch keep their current logic.

There are two spots where a rename has knock-on effects inside this file. First, OnEnable adds Return as the mask's click listener and OnDisable removes it. Both must point at ResetInput. If only one side changes, the build breaks, or the listener never gets removed and stacks up across enable cycles. Second, the comment in the initialiser says odds are appended on every SetPanel call. It should name InitGameDate instead. The appending behaviour itself stays as it is, because the loop over a.odds is not being changed.

Outside this file, anything that called the old names directly still needs a look, probably UIGame40Root or the keypad wiring. Those callers should now go through the base hooks. I also need to check the editor bindings. A Unity Button may have had BtnTicket, BtnSend or similar wired by name in a scene or prefab. Renaming the method silently breaks that kind of binding, so the scenes and prefabs that use this panel need checking.

To verify, the first thing is that the project compiles with this panel as a GameIDManager. After that I'd check that calling each hook through a base-class reference reaches this panel's code. AddBetData should fill only the first hidden slip and add nothing when every slip is active. BackOld should clear all slips. CheangeDetailsColorBet(-1) should trim a digit and do nothing on an empty stake. InitGameDate should still append odds. Finally, a mask click should reset the input, and disabling the panel should remove that listener.